When a damaged or invalid compressed file is loaded, reading the decompressed data throws an exception and the application fails abruptly. Instead, the user should be told that the data is probably invalid, and loading should stop cleanly without crashing.

Right now the method allocates datMem with fileByteCount + 1 bytes and loops on zs.Read until a read returns zero or iReadByte reaches fileByteCount. Nothing guards that loop. If the stream content is corrupt, the decompressing stream probably throws while reading, and the exception escapes the method and takes the application down. The zs.Close() after the loop is then skipped as well. The method already reports failure by returning a bool, so a bad file fits that path naturally.

I'll wrap only the read loop in a try/catch. On any exception I show a MsgBox saying the data is probably invalid and processing will stop, close zs, and return false. Catching the base Exception is broad, but the exact exception type depends on the stream implementation, and any failure here means the data can't be used. A test should feed a truncated or corrupted file and check that the method returns false without throwing. A valid file should still load as it does now.